In the pilot selection menu, player ids go wrong after a gamepad is unplugged. If a joined player's pad is lost and someone joins again, the new player can be given a Rewired id that another player still holds. When everyone is ready, the ships sent on are read from the first panels in order, not from each ready player's own panel. The result is wrong ships or clashing players. A new join should reuse the freed id, and each ready player should keep the ship they picked on their own panel.

Today GetNextGamePlayerId just post-increments m_rewiredPlayerIdCounter, so ids come out 0, 1, 2 in join order. When a pad is lost, the controller-status handler releases only the playing player who holds that pad and drops the counter by one, but it does not shift the later ids. So with players 1 and 2 joined, losing player 1's pad sets the counter back to 2, and the next join gets id 2 again. That id is still in use. On completion the loop fills shipIndices from m_playerPanel[i] for i from 0 to n-1. That is only right while the ids stay contiguous, so after a gap it reads the wrong panels.

I'll make the id search look for the lowest id whose player is not playing. That is ReInput.players.GetPlayer(playerId).isPlaying walked up from 0. The counter then stays only a count of joined players, and it still goes up on each join. This is simpler than renumbering existing players on unplug, which would also mean moving controllers and panels around. The loop assumes a free player exists. Since the join count is bounded by the players Rewired is set up with, that probably holds, but the bound on joins deserves a look. On completion I'll sort m_playerReadyId and index m_playerPanel by each ready id, so the output stays in player id order and each entry comes from the right panel. The comments on the counter and in the unplug handler need updating to match.

A test should join two pads, unplug the first, and join a third. It should then assert that the third pad lands on player 1 and the second pad stays on player 2. After that, ready up through both the remaining player and player 0, and check that the ship indices match each player's own panel.